The bar style editor and the other Gantt dialog view models are hard to follow because several names say the opposite of what they do. The flag that records whether the current bar style has been edited is named as if it suppressed task changes. Other names are cryptic: a single-letter shape index, and parameters called wnd, o, a and ce. A shape-picture helper is also poorly named. Anyone fixing bugs here misreads the save-and-discard logic. I want these names to describe their real meaning, with no change in how the dialogs behave.

In BarStyleEditor, a private bool named _ignoreTaskChange drives the whole save-or-discard cycle. Every style setter (StartShape, EndShape, BarShape, the patterns, colours, height settings and the eight text slots) sets it to true before writing to _currentBarStyle. The routine that commits the current style adds it to _currentTask.Styles only when the flag is true and the style is not already there. The task-change path uses the inverse: when the flag is false and a bar style exists, the untouched clone is removed. Initialize and the style-replacement path clear the flag, and so does the point after the previous style has been saved. So the flag really means "the current style has been edited". The name suggests the opposite, and the comments have to explain this each time.

I am renaming the field to _styleEdited. I keep the polarity, because every true/false assignment and every test of the flag stays exactly as it is. Inverting it into something like _styleUntouched would flip twenty setters and two conditions for no gain, and would risk a missed negation. With the new name, the existing comments ("the edit flag is cleared first", "added to the group only if it was edited") read directly against the code.

In the shape-picture loop, the local m becomes shapeIndex. The swap stays the same: index 23 reads shapes[24], index 24 reads shapes[23], and every other index maps to itself, while the stored Value remains the loop index i. The helper it calls, TimescaleHelper.ToShapePicture, is renamed to ColorizeBitmap, because all it does is render a bitmap in a given colour (Colors.Black here). That rename has to land in TimescaleHelper itself, and every other caller needs updating. I still need to search the project for ToShapePicture so none is left behind. The same pass renames getFirstDayOfWeek and getDate in that helper. Those callers sit in the chart drawing code, not here.

The override parameters also get descriptive names. Apply(object wnd) becomes Apply(object parameter) and is forwarded unchanged to CloseCommand.Execute. CanClose(UserControl o) becomes CanClose(UserControl content), and the cast to BarStyleOptions and the base.CanClose fallback use the new name. C# does not require override parameter names to match the base, so this is about consistency. It matches what GroupByViewModel uses for Confirm and TryCloseDropDowns, and FieldStylesViewModel gets matching field renames in the same sweep. If any caller passes these arguments by name, it would break, so I should check for named-argument calls to DialogViewModel members.

As for edge cases, nothing behavioural should move. The default group with TaskId -1 is still never trimmed on a task change. The Contains check still stops the same style instance being added twice when the user flips between bar types. The style-replacement path still clears the flag before assigning CurrentBarStyle, so the disposed old style is not re-added. The risk is purely a missed rename, which the compiler catches for fields and methods. It does not catch a stale comment, so I will reread the comments that mention "the edit flag".

Tests should pin down the flag's meaning rather than its name. Changing the task without touching any setter removes the unedited clone from the old group. Editing any one property and then switching task keeps the style in the group, exactly once. Applying the dialog commits the last edit before the command runs. The shape list should still show shapes[24] for stored value 23 and shapes[23] for 24.